Printed reports come out wrong under Mono. The daily report and the sales slip (納品書) print their text bunched in the top-left corner, at about a third of the proper distance, and the fonts come out too large. The test suite can only read a print's text without spaces, so it cannot notice this. The tests should be able to check where words land on the printed page and how wide they are. Then a print that is squeezed into one corner, or drawn in oversized fonts, fails a test instead of passing because its text still matches.

Today Printed runs a print, waits for the new PDF in ~/PDF, and passes it through pdftotext with -raw. It then strips every whitespace character, because the program draws text one character at a time. That output is fine for Assert.Contains on content, but it has lost all positions. The printing fix, which sets the page unit through SetPageUnit and builds fonts with FontUnit under Mono, changes only where things land and how big they are. A content-only test would pass before and after it, so the test helper has to expose geometry.

pdftotext already has a -bbox mode that writes each word with xMin, yMin, xMax and yMax attributes, so I add an optional bbox flag to Printed and keep -raw as the default. This keeps the existing callers unchanged. In bbox mode the text is returned as it is, because whitespace stripping would break the markup. I add a small Boxes helper that finds the word elements with a regex and parses the four coordinates. It uses InvariantCulture, because a culture with a decimal comma would misread the values. An XML parser would also work, but the output is regular and a regex is shorter. The word is regex-escaped. Since the program draws text a character at a time, pdftotext may split or merge words in ways I cannot predict, so tests should pick tokens that probably stand alone. Examples are 報 and 税 for the daily report, and 納品書, 備考 and 山田商店 for the slip.

The tests should pin down the horizontal placement within the page width. On the landscape daily report, at 842 points wide, the title should sit in the middle third and the last heading in the right half. The slip, at 595 points wide, gets the same kind of check, plus a width check that catches fonts drawn too large.